The report code still wraps and rethrows its errors through the old VSTLError helper, and its comments name it too. Every report error path, GetNreReport included, should go through the renamed LANVOVEXError helper instead. The old name should then no longer appear anywhere in the reports.

Today GetNreReport in ClsReport1 catches every exception in one Catch block and rethrows the result of VSTLError(Ex, "GetNreReport", g_modName). That includes the ArgumentException that ToCountryCodeList throws for a bad country list. Two comments refer to that helper by name: the one above the mCountryId cleanup and the one in the catch. The helper's new name is LANVOVEXError, and the other report classes are moving their calls to it in the same sweep. Some call it bare and some as basGen.LANVOVEXError. This file has to follow, or it probably stops compiling once the old name is gone.

I only change the name. I keep the three arguments exactly as they are, without the trailing True that most other call sites pass. Adding that flag would change behaviour and does not belong in a rename. I still need to check what LANVOVEXError's default for that parameter is. I also update both comments so they don't name a helper that no longer exists. A test should confirm that a malformed mCountryId still surfaces as the wrapped exception.